When an enum property is declared with a single-character default, such as `[DbEnum('S')]`, it is not treated as a char-stored column unless `isChar: true` is also passed. That makes char-backed enums easy to declare wrongly. A char default should mean char storage unless it is explicitly turned off.

The char overload of `DbEnumAttribute` currently sets `IsChar` from an optional `isChar` parameter that defaults to false. So `[DbEnum('S')]` stores the char in `DefaultCharValue` but leaves `IsChar` false. Whatever reads the attribute probably then treats the value as an int or string enum rather than a single-character code. The int overload's summary says an int default clears both the char and string flags. By the same logic, a char default should set the char flag. The simplest fix is to change the default of `isChar` to true. This keeps the signature intact, so a caller can still pass false.

Any existing uses that rely on the old default need a look. These are `[DbEnum('x')]` with no second argument, and their behaviour flips. Tests should write back rows whose char-coded enum columns use a bare char default and check that they save.